The `EnumDescription` attribute's optional parameter for the loader type is called `resourceType`, but the type passed there, `TechnicalDataResourceLoader`, is a loader, not a resource class. The parameter should be named `resourceLoader` so that it says what it expects. Every enum in TechnicalData that passes it by name, including the Tresor housing types, must keep compiling and show the same descriptions.

Each member of this Tresor enum (H0, H1, H0A, H1A) has an `EnumDescription` with a literal key such as "Tresor XL UP" and the named argument `resourceType: typeof(TechnicalDataResourceLoader)`. The attribute's parameter is being renamed to `resourceLoader`, and C# binds named arguments by parameter name. Every call that spells out `resourceType:` will stop compiling once the rename lands. So I update the four attributes here, and the same edit goes into the other TechnicalData enums: the other Tresor enums, the noise control classes and the Lieferform values. Some enums already pass the loader by position together with `nameof(...)` keys. Those are untouched by the rename, but their keys now point at `Resources` in the Properties namespace instead of `TechnicalDataResource`, which needs a new using directive.

I could switch everything to positional arguments so a later rename can't break these calls. I keep the named form because it shows at the call site which type is the loader. The description strings and the enum values stay exactly as they are, so stored numbers and lookups don't change. Any remaining `resourceType:` uses elsewhere in the project still need a search. A test should check that H0 through H1A still resolve to their descriptions through the loader.